The PvP race test checks the countdown, the player's boost, the rival drops and the end request. It never checks that rival cars actually show their booster effect. A regression where rivals race without their booster visuals would go unnoticed. The test should catch that.

In the PvP race test, the engine runs until LeaderBoard.INST.NextDropAt drops below float.MaxValue, which means the race countdown has started. Then it clicks the BoosterButton and waits for a PvpEndReq. Nothing in between looks at the rivals themselves. Each Rival's car is meant to carry the PlayerBooster effect from FXFactory, attached to its booster dummy, and nothing tests that.

I plan to add one assertion at the point where the race is running but the player has not yet boosted. That is the earliest moment I'm confident the rival cars and their effects exist. The assertion finds every Rival in the scene and checks that each has exactly one entry in Boosters. The expected sequence, { 1, 1 }, pins down both the rival count and one booster per rival. If a rival ends up with zero boosters, or with duplicates, the test fails. I still need to confirm that FindObjectsOfType returns rivals in a stable order. Since every value is 1, order shouldn't matter here.